When the app prepares its settings folder (Ayarlar.Klasor) and the files in it, it grants Modify rights to every member of the local Users group. Write access should go only to the Windows account the app runs under, not to every local user.

Right now the setup code creates Ayarlar.Klasor and adds an inheritable Modify rule (ContainerInherit | ObjectInherit) for the well-known SID S-1-5-32-545, which is BUILTIN\Users. It then loops over the existing files and adds a plain Modify rule for the same SID to each one, inside a try block. That gives any local account write access to the app's settings. The real need is only that the process itself can keep writing there, so the trustee should be WindowsIdentity.GetCurrent().User. That is the same System.Security.Principal namespace SecurityIdentifier already uses, and the rest of each rule stays as it is. I prefer this to picking some other fixed well-known SID, because the account differs between an interactive run and a service run. If the app runs as LocalSystem, the rule names SYSTEM, which is harmless.

AddAccessRule only adds to the ACL, so a Users rule written by an earlier version stays on folders that already exist. That probably needs a separate look. A test should read the folder's and each file's ACL and check for a Modify rule whose identity is the current user's SID. It should also check that no S-1-5-32-545 rule appears on a freshly created folder.